Callers that reconfigure a desktop tile (labels, hot spots, colours) cause repeated relayouts. Those changes should be batchable so the tile lays out once at the end, even when such batches nest inside each other. Without this, tiles flicker and waste work while being updated.

Today the tile only offers the plain SuspendLayout/ResumeLayout pair it inherits. Callers applying several changes, such as a layout set that recolours the label hot spot, either do not batch at all or must pair the calls by hand. When one routine that suspends calls another that also suspends, the inner resume leaves layout suspended until the outer one resumes. I want a disposable section: a method on the tile, PELMETRASuspendResumeLayoutSection, that returns an IDisposable. Callers wrap their work in a using block, and only the outermost section resumes layout.

I'll build this on a PELMETRALayoutStack that pushes and pops sections. Its nesting counter probably needs a look. I create it lazily on first use, so tiles that never batch carry no extra object. Tests should check three things. Nested sections resume exactly once, when the outer one is disposed. Sequential sections each resume. An exception inside a section still resumes layout.